The screen-flow controller class has leftover clutter: one comment no longer describes anything under it, and there are stray doubled blank lines between members. This makes the file harder to read. The file should be tidied up without any change in behaviour.

In KontrolaProtokaKrozEkrane, a comment saying "The dialogs of the main scene." sits directly above the method that closes the screens in ekrani and reactivates prethodnaSoba. No dialog fields follow it, so it promises something the code no longer holds and misleads anyone reading it. There are also double blank lines in two places: after that close method, and after the facebookUlogovan/facebookNijeUlogovan fields before UpaliShopZaPremium. The rest of the class uses single blank lines between members.

I delete the orphaned comment and collapse each doubled blank line to one. I don't rewrite the comment to fit the method, because that method already has its own summary. No fields, signatures or serialized names change, so inspector references in scenes and prefabs stay intact. There is nothing to test beyond confirming the project still compiles.